When the converted-once check is on, only the first object with a given converted ID gets a converted mesh. Every later object with the same ID skips conversion and keeps the original mesh and its unmapped UVs, so it draws the wrong part of the atlas. Later objects should show the same converted result as the first one while the conversion still runs only once per ID. Calling ChangeTexture on one object must also remap that object from its own starting mesh, without touching what other objects sharing that ID display.

Today TPAtlasMeshConverted only records which IDs have been converted. In SetMeshInfo, when isCheckStaticConverted is on and IsConverted reports the ID as done, the object sets debug_isConverted to false and returns. Its MeshFilter still holds the shared, unconverted mesh. The existing test even asserts that the second quad's UVs equal the shared mesh's UVs, so it confirms the broken behaviour. The registry knows an ID was handled but keeps no result a later object could pick up.

I want the registry to store the converted mesh next to each ID. I'll add a parallel mesh list to match the existing string list. SetConverted takes the mesh and adds it only on the path that adds the ID, so the early return for duplicates keeps the two lists aligned. Clear empties both lists. The lookup does IndexOf on the ID list, and it runs only after IsConverted has returned true, so the index is valid. The first object registers GetComponent<MeshFilter>().mesh. That is probably the instance the rest of SetMeshInfo rewrites, so it still needs a check that the conversion goes through .mesh and not a fresh copy. Later objects assign the stored mesh to their sharedMesh, so they share it and don't clone it. I could rerun the conversion on every object instead, but that throws away the point of converting once per ID.

Sharing brings a problem for ChangeTexture. If the first object remaps the converted mesh in place, every object sharing it changes too. The remap would also start from UVs that are already mapped. So I'll capture the object's own sharedMesh into a field in the same setup method that caches rendererRef and transformRef, before any conversion runs. ChangeTexture will put that mesh back in sharedMesh before SetUV. Then the next .mesh access presumably makes a new instance from the original, and the shared converted mesh is left alone.

The test should assert that the second quad's UVs match the first's converted UVs. After first.ChangeTexture("leaf"), it should check that the first quad's UVs are remapped for the new texture from the original mesh. It should also check that the second quad's first UV is still its converted value and was not dragged along.